The save screen that the paid shop opens has two problems. It shows no saves, because its slots are never read. Closing it without saving still counts as going ahead: the item bought with stones stays bought and the stones stay spent, and a stone purchase, restore or review step still runs.

Closing that screen unsaved should count the same as answering no. Stones and flags go back to where they were, the bag is as before, and the store is not asked. The slots should list the existing saves. Both refining layouts, before and after story progress 88, need test coverage.

Today kakin_menu_save_init records the shop's mode in kakin_save_mode and calls menu_save_init. That only sets the title and calls menu_file_init. When the system menu opens the save screen, the slot list is probably built earlier on that path. From the shop it is not built at all, so the screen shows no saves. Adding save_item_make to menu_save_init fixes this for every caller, which is simpler than having the shop build the list separately.

The bigger problem is in kakin_save_ret. It looks only at kakin_save_mode, so it runs the review jump, Store.Purchase("alchemy_stones") or Store.Restore whether or not the player saved. For mode 3, the save after buying with stones, the purchase simply stands. The return path needs to know whether a save happened. I'll clear ttlDsp in kakin_menu_save_init and rely on menu_file_ctrl setting it when it writes a save. I still need to check that it does this on every successful write and not on cancel. Reusing that field avoids adding new state. Each of modes 0, 1 and 2 then also requires ttlDsp to be non-zero, so an unsaved close skips its step.

For mode 3 closed unsaved, the undo has to match answering no. That means setting kakin_save_mode to -1 and putting selItm back at 6. It also means restoring kakin_hensu[0] from keep_kakin_point through sint_set, copying the 2000 saved flags in mem_flg_btl back over scr_flg, and rebuilding the item list with have_item_list_reset. The menu title goes back to "Shop" and the function returns early, so the normal section-list step never runs. The answer-no branch probably does the same things already. I should compare the two so they cannot drift apart, especially the flag copy length and the selItm value.

The existing stone-buying test now has to actually save before the store is asked. So its key sequence gains two Return presses on the save screen before Escape, and it still expects an "unpaid" request. The test helper sets scr_hensu[20] to 88 so existing tests run on the refining layout they were written for. A separate test covers refining before progress 88. There, refining has two pages: the first trades stones for gems and meteorites, and the second is the Pandora Ticket draw. Without tickets the draw shows "You don't have enough Pandora Tickets!". Going back to the first page and buying leaves 320 stones, and the bag count is unchanged.

For the new behaviour, the test first writes slot 0 directly through save_data_write, by reflection, so the listing shows "Member 1  Lv 1". That proves the slots are read. It then closes with Escape and checks that the stones are still 350 and that scr_flg[639] is back to 0. It then starts a stone purchase, closes unsaved and checks that Store.requests has not grown. A wrong rollback would show up as spent stones or a set flag.